Several test classes each build a fresh company database with their own private helper: create a new database, reset the shared context onto it, make sure a current user exists, insert a VALLAL row, save it and select it. The copies have drifted apart in company data and in the order of steps. Several tests also repeat the "create a user if none exists" line by hand. I want one shared way to set up a test company, so every test starts from the same known state. Fixes to setup should then happen in one place.

The import tests have a private `UjCeg(vazon)` that calls `AdatbazisTests.UjAdatbazis()` and resets `Adatbazis.DB.DbForintBer` onto the new file. It fills `Globalis.Felhasznalo` if it is null and adds a "Teszt Kft." VALLAL with `Tarsas1` type, tax number 12345676-2-41 and a Budapest address. Then it asserts `SaveDB(false)` and `AktualisVallalatBeallitasa(vazon)`. The transfer tests have an internal `UjCeg` that does almost the same thing. It sets the user before the context reset rather than after, and it inserts "Utaló Kft." with an empty `VTIPUS`, no tax number and no address. Other tests call `UjAdatbazis` themselves and then repeat the null check on `Globalis.Felhasznalo`.

The problem is duplication that has already diverged. Each copy is a place where a setup fix can be missed, and the differing field values make it unclear which state a test relies on. I plan to put a single `UjCeg(vazon)` in `AdatbazisTests` next to `UjAdatbazis`. The import tests will call it directly. The transfer helper will delegate to it and keep only its own extras: setting `AktualisHonap` to January and creating the temp folder. I will also move the user initialisation into the shared setup, probably into `UjAdatbazis` itself. That way the DOS import test, the payslip e-mail test and `CegEgySzamfejtessel` can drop their own null check. The `Ceg` helper that goes through `AtutalasTests.UjCeg` can drop it as well.

I could have kept the import copy and made the transfer tests call into `ImportTests` instead. But company setup belongs with the database helpers, not with one feature's tests, and `AdatbazisTests` already owns `UjAdatbazis`.

For the shared company data I take the richer record from the import tests. `EFO_CSV_sora_a_ceg_adoszamaval` matches the CSV row against the company tax number 12345676-2-41, so that value must stay. The cost is that the transfer and ledger tests now run against a company with `Tarsas1` type, a tax number and an address, where before they had blanks and a different name. I need to check whether any of them compare against "Utaló Kft." or rely on an empty `VTIPUS`. The step order also needs care. The context must be reset onto the new file before the VALLAL is added, and a user has to exist before saving, in case saving or company selection reads it.

There is nothing new to test directly. The existing tests are the check. The CSV import, the EFO XLSX and CSV imports and the TB data-sheet test must still pass through the shared helper. The transfer and ledger tests built on `AtutalasTests.UjCeg` must still pass. So must the tests that lost their own user setup, which shows that `UjAdatbazis` now always provides a current user.